The date control and the currency editor offer no way to hook into the prompt/field-validation setup from the designer. A form author cannot say which prompt manager a field belongs to, what field name it carries, which method runs when the value changes, or whether errors should be suppressed. They also cannot set any of this from the control's smart tag. Both controls should expose these settings in the Properties grid under a "Prompt" category and in their smart tag panels. Changes made in the smart tag must land on the control and be recorded by the designer.

Today the date control wraps an ultraDateTimeEditor1 and passes a handful of its settings through, such as TabStopDateTimeEditor. Its nested action list mirrors those settings. Each getter reads relatedControl directly, and each setter goes through TypeDescriptor.GetProperties(relatedControl)[name].SetValue rather than assigning the property. Nothing on the control carries prompt-related information. So there is nothing for the Properties grid or the smart tag to show, and a form cannot tie the field to a prompt manager.

I am adding four plain auto-properties to the control: PromptManager as a Component, FieldName and ChangeMethod as strings, and SuppressError as a bool. Each gets Category("Prompt") and a Description so they group together in the grid. They hold no logic of their own; whatever consumes them lives elsewhere. I type PromptManager as Component so any designer component on the form can be picked. I am not coupling it to a concrete manager type. In the action list I add matching pass-through properties. Their setters use the property descriptor the way the existing ones do, not a direct assignment. Setting through the descriptor is what raises the component-change notifications, which gives undo and marks the form dirty. The currency editor needs the identical four properties and action-list entries so the two controls behave the same. Any sorted action items that refer to these names must resolve to real list properties, or the smart tag panel fails.

A designer-hosted test should create each control in a DesignSurface. It should check that every DesignerActionPropertyItem's MemberName exists on the list. It should then set all four values through the list's descriptors and confirm each value reaches the control. Finally, it should confirm that IComponentChangeService fires ComponentChanged once per setting.